In the lead window, after saving, restoring and then opening another lead through the open-lead dialog (first trying a nonexistent code, then cancelling), entity messages appear more than once. An example is the warning that the lead's privacy authorization is not defined, and another is the "Lead '99' inesistente." error. Each message the entity sends should reach the operator exactly once, whatever windows were opened and closed before.

Today FRM__CHIL.GestisciEventiEntity shows any non-empty entity message, with INFO events going to MsgBoxInfo and the rest to MsgBoxErr. IsMyThrowRemoteEvent answers true when no modal window is registered or when this window is the topmost one. A window that has already been closed, or disposed without ever being closed, can still be hooked to the entity's events. It then shows the message again, or is still counted in oModali and takes over the role of "topmost". That duplication is probably what the operator sees after the FRMCRAPLE dialog is dismissed.

I prefer guarding in the base class over unhooking handlers in each form. I record closure in OnFormClosed with a flag. I also override Dispose so it removes the window from oModali. Both GestisciEventiEntity and IsMyThrowRemoteEvent then refuse when the window is closed or IsDisposed. The test D1_L5 runs that same sequence and asserts with Assert.Single that each of the two messages appears only once in oApp.Messaggi. Separately, in FRMCRLEAD_T, edLe_acclead has to be hidden along with its label, because there it would cover cmdAcclead.